On the profiles screen, deleting a profile that is not the currently loaded one does not persist. The deleted profile comes back on the next launch. The profile list file should be rewritten so the deleted entry is gone and the other profiles remain. The loaded profile should stay selected.

When the player opens Profiles, selects a profile other than the loaded one, presses Delete and confirms with Yes, the in-memory list probably drops the entry. But profiles.dat is probably only written in the path that deletes the currently loaded profile, or only when the selection changes, so deleting some other profile never reaches disk. I still need to check the delete handler to confirm which branch skips the save. The fix should make the delete path always write the list. It should not add a save elsewhere, such as on leaving the screen, because quitting straight after a delete would still lose it.

The test writes a profiles.dat with "selected" set to "0" and two profiles, Ann (num 0) and Bob (num 1). It clicks the second row at 640 296, then deletes and confirms. It should assert three things. The file no longer contains "Bob". It still contains "Ann". Global._selectedProfileNumLoaded stays "0", so deleting another profile does not disturb the loaded selection or its index.